When the code loads a GameObject resource by path, it always gets a bare, empty object named after the file. Prefabs whose child UI nodes the code then looks up, such as the stat panels on the versus stones, come back empty, so the versus, battle and result screens cannot show their values. Such loads should instead return a prefab built from the matching UI layout, where one exists.

Right now `Load` hands back `new GameObject(Path.GetFileName(path))` for any GameObject or plain Object request. The screens code probably instantiates these and then searches for named children, and an empty object has none. The layout folder already holds JSON layouts keyed by path, and `ScreensManager` can tell whether one exists (`HasLayout`) and build it (`CreateLayout`). So I'll try a layout first and fall back to the empty object when there is no manager, no layout, or the build returns null. Paths with no layout keep their current behaviour.

The awkward part is what a prefab is. A prefab asset is not in the scene and is not live, but the copies `Instantiate` makes of it are active. If I built the layout straight into the scene it would show up and run. If I built it inactive, every copy would come out inactive too. So I'll parent it under a single holder GameObject that is inactive and marked `DontDestroyOnLoad`. The node itself is set active and renamed to the file name. It then stays inert inside the hierarchy while its clones are active. The holder is created lazily and kept in a static. Every call builds a new node, which is acceptable for now but may be worth caching later. The tests should check that the stone panels really fill in, for example a versus or battle screen showing `ID_HP` values, and that a PVE or PVP fight reaches its result screen with the reward values shown.